The tween helpers in GameUtils_Tween make every caller pass a completion callback. This holds for moving to a world position, scaling and rotating. Many callers only want the motion and have nothing to run at the end, so they pass null or an empty lambda. The callback should become optional for these three helpers, so plain tweens read cleanly and existing calls that pass a callback keep working unchanged.

TweenPosition (the overload that takes a Vector3 world position), TweenScale and TweenAngle each take a System.Action _CB as a required last parameter. Each one just hands it to its timer coroutine, which it starts through GameUtils_Common.StartCoroutine on the GameManager singleton, keeping the handle in its own static field. Callers with nothing to do at the end still have to write a null or an empty delegate. The fix is to give _CB a default of null on these three signatures. I prefer that to adding separate callback-free overloads, because overloads would double the surface and could become ambiguous when a caller passes a literal null. Because it is the last parameter, the default is legal, and every existing call with an explicit callback binds exactly as before.

One thing needs checking. The timer coroutines (TweenPositionTimer, TweenScaleTimer, TweenAngleTimer) must treat a null callback safely, probably with a null check or ?.Invoke before calling it. If any of them calls _CB() directly, a callback-free call would throw at the end of the tween, so those bodies need a look. I am not changing the overload that takes a Transform destination. A test should run each helper with no callback and confirm that the object reaches the target position, scale or angle without an exception. It should also confirm that a supplied callback still fires exactly once at the end.